The GL view and the render engine still refer to AGLThread for their rendering thread, so the Android layer does not build against the project's one GL thread class. Both should use that class so the wallpaper and the stand-alone game draw through a single thread implementation.

This view keeps its rendering thread in mGLThread, typed as AGLThread. It creates one in its constructor under lock(mHousedraw), and setRenderer creates another and starts it. GLRenderEngine does the same with its five-argument constructor. The thread class the project keeps lives in MonoAndroidApplication1 as GLThread, so every declaration and every construction has to move to it. I write the name fully qualified as MonoAndroidApplication1.GLThread rather than adding a using directive. These files sit in namespace Syriren, and a bare GLThread could probably be ambiguous there or bind to the wrong type. Qualifying each use keeps the choice explicit.

GLThread must offer the matching constructors: one that takes only the renderer, and one that also takes the config chooser, the context factory, the window-surface factory and the wrapper. It also needs setRenderMode and Start, and it must accept GLRenderEngine.RENDERMODE_WHEN_DIRTY. I still need to check that GLThread has all of these. In other files I drop usings that no longer resolve or are unused. A test should pin down that constructing the view and calling setRenderer builds the project and starts a thread of the new type without error.